The deed hand-in, turn-in and workshop purchase in this test run only through console commands, so the Warlord's dialogue buttons that players actually use are never checked. The test should go through the real interaction, using the Warlord and pressing his dialogue options, so regressions in the UI path are caught.

Right now the scenario moves the host near the Warlord and then calls deed_handin with TrophyBoar, deed_turnin, and workshop_buy with piece_workbench_ext1 and 200. That proves the command handlers work. It does not prove that using the Warlord opens his dialogue, or that the "Hand in", "Turn in", "Workshop" and "Buy" buttons are wired to the same logic. I'll keep the deed_coins and kit_collect commands because they read state back. I'll swap only the player actions for s.Use on StoreItems.WarlordPrefabName and s.Press on each button label, asserting each returns true so a missing button fails right away.

The host has to be close enough to use the Warlord, so I'm moving the offset to -5, -4. That range probably still needs a check against the Warlord's placement. Button presses probably act asynchronously, so an s.Wait(1f) after the turn-in and after the purchase lets the effects land before coins and kits are read. "Buy" picks the first kit, which should be the workbench upgrade. The existing assertions on the shown messages should still hold.